Conversions in several places cast a value to the type it already has, such as the estimation combobox values in the call-analysis filter factory. These redundant casts add noise and compiler or analyzer warnings. Remove them while keeping every produced value exactly as it is today.

The call-analysis factory builds the "ddlEstimationManager" and "ddlEstimationRop" comboboxes and sets CurrentValue by casting item.EstimationManager and item.EstimationRop to int before calling ToString. The same pattern of casting to an already-held type appears elsewhere: the ClientInfo id built from ItemID, the personal-data access level, BaseObjectType, the decimal balance sums, and the MoneyDirection ternary. I want to drop the casts and rely on the declared types instead.

The risk is in this file. If these item properties are enum-typed rather than integer-typed, dropping the int cast would turn "1" into an enum name, and CurrentValue would no longer match the option values. So I first need to confirm the properties' declared types, and only drop the cast where the string stays numeric. A test should check that CurrentValue for a known estimation is still the numeric string and matches one of the generated option values.